The Map scene's arrays can only be declared on the scene's root component, so arrays that live deeper, such as the sortie panel prefab's tab list and unit bases, are never filled. The Map scene needs them filled to open in tests, including when the scene is loaded again later.

Today the loop over scene.Arrays treats each key as a plain field name on the root component. It reads that field and creates one child object per slot, named after the key, under the component. It then sets the field to a new array or list of those added components. Arrays on a prefab's component, reached through a path like "@Map/Prefabs/SortiePanel.SortieView.tabController.tabList", cannot be described this way. So I split the key on '.', walk every part but the last with Walk to find the owning Component, and use the last part as the field name, the child name prefix and the setter target. The owner's transform becomes the parent. This matches how Links and Values already take field paths, rather than adding a separate prefab mechanism.

Prefabs outlive a single load. A second load of the scene would otherwise add another set of children, so I skip any array that already has the declared count with no null entries. A test should open Map twice and check that the arrays keep the same length and the same elements.